After a refused login, disconnecting the ChangePool client throws and leaves the old service connection in place. Nothing reconnects until the process restarts. A failed logout, or a login that never produced a session, should still free the connection so a later attempt can connect again.

Today the disconnect path in ChangePool calls _service.Logout(_sic.sessionManager) and only then disposes _service and nulls both _service and _sic. The order is there because Logout needs the session manager from _sic. If Logout throws, which it does when the login was refused and there is no session to end, the dispose and the nulling never run. _service then stays non-null, and the next attempt probably reuses a broken connection or skips connecting.

I'll put the Logout in a try block and do the dispose and nulling in a finally block. That way the exception still reaches the caller, but the connection is always released. I won't swallow the exception: callers should still see it. I'll also skip Logout when _sic.sessionManager is null, since a skipped login has nothing to end. The collector in ResourcePoolScheduler gets the same treatment. Its test should pin down the order of events: a collect with a wrong password fails, the disconnect throws, and a collect with the correct password afterwards returns results.